Choosing "Reload from json" in the Mod Settings menu does nothing when the player has no drone stored. The reload code reads the saved drone's prop before it deserializes. When there is no drone, the whole reload fails into its catch. Any weapons, settings or player data the user has edited in the json file are then silently not applied. Reloading should work whether or not a drone exists, and the player should get back the weapons and ammo written in the file. A test should cover this path so it cannot quietly break again.

In the json reload, JsonDatas backs up live references before replacing ZombiModDatas with a freshly deserialized object. It stores vehicles, placed crafts, bodyguards, random peds and the drone's prop, then puts them back afterwards. The drone backup reads ZombiModDatas.Quadcopter.Prop directly, and the restore assigns ZombiModDatas.Quadcopter.Prop, also directly. The existing comment admits that the first read throws when no drone is stored, which sends the whole reload into the catch. The freshly read object can also have a null Quadcopter, so the restore needs the same protection. I'll read the prop with a null-conditional. I'll only write the prop back when the new Quadcopter is non-null, and drop the comment because it no longer holds. I'm not creating an empty Quadcopter instead, because that would invent a drone the save doesn't have. Wrapping only the drone in its own try would hide real errors. If the old data had a drone but the file doesn't, the backed-up prop is simply not restored. That matches "drone data comes from disk".

For the test I want the realistic case: a player with a pistol and probably no drone. I give the pistol with 40 ammo and let a tick save. Then I change the saved file's Weapons.Pistol.Pistol.Ammo to 77 and write it back. I open Mod Settings, select "Reload from json" and accept. Asserting that the pistol's ammo is 77 proves the reload ran to the end and that weapons were re-applied from disk. That value is not the 40 left in game. I remove the pistol afterwards so other tests start clean.

The long lookup of the Mod Settings submenu is now used three times in this test class. I'll give it its own property, ModSettings, and use it in the hunger and stamina tests too.